Text parameters come back garbled after an upload from the drive. A 16-byte configuration name such as "Configuration 01" reads back reversed whenever the value fills its whole slot. Strings must keep their byte order through both upload and download, while numeric values stay big-endian as they are now.

When parsing the image, the code copies a value's bytes out of actualFileData into bytesInHex. On a little-endian host it reverses them whenever valueBytes.Length equals sizeInByte. The encoding side does the same for attBytes when their length equals byteSize. When the value is longer, it takes the low byteSize bytes back to front. That reversal is right for numbers, because the image is big-endian and BitConverter reads little-endian. A string has no endianness, though. Its characters are stored in order, so reversing them scrambles the text. A 16-byte name that fills its field is hit, and so is any string on the longer-value write path.

The fix is to skip the reversal whenever attribute.DataType is StringType. I'm adding that check to all three places rather than special-casing at the string conversion. That way the bytes are never touched, and numeric handling stays exactly as it is. Zero padding is an edge case: a name shorter than its slot probably comes back with trailing '\0' characters. The test should write "Pumps" into Conf1Name, upload, and compare after trimming nulls, so that both order and padding are pinned down.